In the achievement list script, two local variables are misspelled: descLogorObj and progressLogorObj should read "Logro", matching tituloLogroObj and logoLogroObj beside them. The typo makes the code harder to read and search. Similar slips exist elsewhere in the project, such as loadedStettings in the motorbike HUD script and swichPowUp in the power-up cube. The names should be corrected consistently, and nothing about what the achievement list displays should change.

In the loop over achievements, the script gets four components from each entry's named children: TituloLogro, DescripcionLogro, ProgresoLogro and LogoLogro. Two of the locals holding them are spelled "Logor" while the other two use "Logro". The description text is set from GameManager.listaLogros[i].description. The progress text gets either the computed percentage or, for non-progressive achievements, "100%" or "0%" depending on whether StartGame.leeProgresoDelLogro(i) reaches objetivoProgression. The misspelling has no effect on behaviour. It just makes the code inconsistent and easy to get wrong when someone searches for "Logro".

The fix is a plain rename, descLogorObj to descLogroObj and progressLogorObj to progressLogroObj, applied at the declarations and at every assignment: the description line, the percentage branch, and both outcomes of the non-progressive branch. These are method locals, so no other code can refer to them. The FindChild strings are a different matter. They must keep matching the prefab's child names exactly, so I leave them alone. I'm correcting the other typos together with this one. In InMoto, loadedStettings becomes loadedSettings; it is a private field used only inside that class. In powUpCube, swichPowUp becomes switchPowUp. That is a private method, but its callers probably include only OnTrigger and RespawnPowUp, and I should still check for any string-based SendMessage or Invoke use before renaming it. No behaviour changes, so a test only needs to confirm that everything compiles and that the achievement list still shows the same titles, descriptions and percentages.